Nothing checks that deleting a drawing-note table hands back that table's layout: its column index, position, whether the number column is hidden, and both column widths. A table whose number column is hidden is the case most likely to lose detail. The host stops answering calls on a table once it is deleted, so a regression here would silently lose layout. I want a unit test that covers this.

NoteTables.DeleteNoteTable takes a drawing and a DocumentEventHandler and returns layouts for the tables it deletes. Nothing exercises it against a fake drawing today. The test fakes need to support it first: a drawing that is also its own sheet and view and lists its general tables, and a table that is its own feature and annotation. Like the host, the fake table must throw once deleted, so the test fails if the layout is read after DeleteSelection rather than before. I still need to look at whether DeleteNoteTable already orders these calls correctly. The column index is probably parsed from the table name, so the name is DWGNOTETABLENAME followed by "1_2", and the test expects index 2.

Constructing DocumentEventHandler needs the add-in, which Mono cannot load. Since only its suppressEvent flag matters, I'll create an uninitialized instance with FormatterServices.GetUninitializedObject rather than refactor the handler. The test should pin that the table ends up deleted and that exactly one layout comes back with index 2, position 0.1 and 0.2, number column hidden, and widths 0.01 and 0.02.